Shift-clicking a cell in the WoE grid selects every data cell in that cell's group. If some of those cells are already selected, they go into the selection list a second time. The selection should hold each cell only once, so that later operations on the selection don't count or process the same cell twice.

When `currentflags.IsCellShiftSelected` is set, the current code walks every row of `ItemCollection`. For each `tcell` that is of type `Cell`, has a non-NaN `GroupNumber` and shares the clicked cell's group, it calls `SetSelected` and appends the cell to `m_SelectedCells` without looking at what is already there. A second shift-click on the same group, or a shift-click after a plain click on one of its cells, leaves duplicates in the list. The plain-click branch already guards with `!m_SelectedCells.Contains(cell)`, so the shift branch is the inconsistent one.

The simplest fix is to add the same `Contains` check before `Add` in the shift loop and to update the comment to match. Switching the field to a HashSet would touch every other use of `m_SelectedCells`, which still needs a look, so I'll keep the List. The linear `Contains` cost is fine for grid-sized groups. `SetSelected` still runs on every matching cell either way. A test should shift-click the same group twice and assert that the list count equals the number of cells in that group. It should also check that a cell picked by a plain click before a shift-click of its group appears only once.